When the USB device is unplugged or otherwise disappears, the connection's read loop does not notice. It keeps polling forever and never reports the loss, so the app still thinks it is connected. A lost device should end the loop and mark the connection as disconnected.

Right now the background read loop checks `_serial.BytesToRead > 0` and wraps each pass in a bare catch that swallows everything. So when the port goes away, any IOException or UnauthorizedAccessException is silently eaten. The loop then sleeps through `Task.Delay` and tries again without end. On Linux it is worse: the size query fails with -1 instead of throwing, so the check is simply false and the loop idles as if no data had arrived.

I'll read `BytesToRead` once into a local. A negative value I'll turn into an IOException, so both platforms take the same path. I'll catch IOException and UnauthorizedAccessException ahead of the generic catch. When the token isn't cancelled, that handler calls `Disconnect()` and returns, and the generic catch stays for transient noise. If the loop exits normally while the token is still live, it also calls `Disconnect()`. Checking the token keeps a deliberate shutdown from calling `Disconnect()` again. I still need to confirm that `Disconnect()` cancels the token and is safe to call from inside the loop. A test should mock a port whose `BytesToRead` returns -1 or throws IOException, then assert one disconnect and that the loop ends.